The sizing code that fits a target to its source rect uses cryptic local names: `ot` for each extra condition rect and `afv` for the padded, combined size. Readers have to trace the arithmetic to learn what each one holds. Rename them so the method reads plainly. This is a readability cleanup only, so the computed width and height must come out exactly as they do today.

The method adds up the sizeDelta of every entry in addOtherSourceRects into otherVecs. It then builds a combined vector from rt.sizeDelta plus Padding plus otherVecs. Each axis takes that combined value only when the source dimension is strictly greater than m_minWidth or m_minHeight, and otherwise falls back to EffectTargetDefaultWidth or EffectTargetDefaultHeight. Finally it caps the result at m_maxWidth or m_maxHeight unless the cap is -1. None of that logic is wrong. The trouble is that `ot` and `afv` give no hint of their meaning. I'll rename them to otherRect and fittedSize, which describe the loop element and the padded result. Several other files are getting the same kind of cleanup alongside this one.

This is purely a rename of locals scoped to the method, so nothing outside it needs to change. I'm leaving the loop's assumption that every entry is non-null as it is, along with the strict '>' minimum comparisons, since touching either would change behaviour. A test should pin the outputs before and after. With min 50, a source width of 40 should give the default. A width of 80 with padding 10 and extras 20 should give 110. A value above a non-negative max should be clamped, and a max of -1 should leave it uncapped.